When a player creates a room with a password, that password is published in the room's lobby properties, which every lobby client receives in plain form. The lobby should still show which rooms need a password, and joining with the right password should still work, but the password itself should no longer travel to everyone. Separately, the offline-users check should record when it last ran, using server time.

Today the room test asserts that PhotonNetwork.room.CustomProperties["PW"] equals "pw1", so it locks in the password being stored as is and sent to all lobby clients. I plan to store a value derived from the room name and the password instead, and keep "null" for public rooms. LobbyRoom then hashes what the user types together with "RN" and compares the result, so its popup check changes along with room creation. The test should not tie itself to the exact derived value. Asserting that no property value is "pw1" states what matters and stays valid if the hash changes.

For the offline check, CheckOffLineUsers is started from an inspector button. I still need to look at whether it writes any timestamp now. It should stamp Public/lastOnlineCheckTime with the server's time rather than the device clock. The test sets the key to 0, runs the check on the main loop, waits briefly, and expects a positive number. That proves the stamp is written without depending on a particular clock value.